When I recalculate a basin after raising the infiltration rate above every rain intensity, so no retention volume is needed, the basin keeps showing the volume and index from the previous calculation. It should show zero required volume instead of the stale result.

In the basin calculation, vol_erf_max starts at 0.0 and idxMaxVol at -1. The volume is written back to the element only when some rain duration gives a positive volume. If every duration gives V ≤ 0, idxMaxVol stays -1, and eltBecken's Volumen, IdxVolMax and ErfordlVol keep whatever the last run left there. The comment even says those fields are left unchanged. So a basin that used to need 267.84 m³ still reports it after the rate goes up.

My plan is to reset the element before the loop, and only when bFillInResults is true and eltBecken is not null. That is the condition under which m_listBeckenFormRes is cleared, plus the check that eltBecken is not null. I set IdxVolMax to 0, Volumen to 0.0, and ErfordlVol as the formatted zero. The later write for a positive maximum then overwrites these values as before. I also update the comment. A test should first compute a positive volume, then set SpezVersickLeist above all intensities, recalculate, and check that Volumen and the parsed ErfordlVol are both zero.